Several boolean assignments are written as a comparison followed by "? true : false". This is redundant noise that linters flag and that makes simple logic harder to read. The wanted outcome is plain, direct boolean expressions that behave exactly the same as they do today.

In PlayerDataController, when parsing a performance record, cases 5, 6 and 7 set MissionComplete_0, MissionComplete_1 and EmptyPerformance by comparing v_item to "True" and then passing the result through a ternary that yields true or false. The comparison already produces a bool, so the ternary adds nothing. I'll assign the result of v_item == "True" directly. The same pattern appears elsewhere: shouldAnimate in UIResultsLose and havePhoto in FacebookFriendData's ToString. I'll clean those up too so the codebase stays consistent.

Behaviour must not change. String equality in C# is still case-sensitive and ordinal. "true", "TRUE", a null, or an empty item still yield false, just as before. I'm deliberately not switching to bool.Parse or a case-insensitive compare, because that would change results for stored data. A test should feed "True", "False" and an unexpected value through the parser and confirm the three flags come out as before.